In house two of the little game, if the player drops the helmet while the character is being walked up to another floor and then uses the knife, the knife does nothing. The knife task should still run once the character arrives, instead of the interaction getting stuck.

When a trigger such as the knife fires and the character is not hurt, HVGameTwo sets nowTrigger, puts mPeople into InTask and starts the task right away. If that happens while LoopWalk is carrying the character between floors (isGoingUp), starting the task cuts into LoopWalk. Stopping LoopWalk at that point would leave its door move running, so that is probably how the knife ends up broken after a helmet drop on the way up. Rather than stopping LoopWalk, I will queue the trigger with AddWillTrigger while isGoingUp is set. LoopWalk already runs queued tasks on arrival, so the door sequence finishes normally and the knife task follows it.

The test opens game 11 and clicks BtnHelmet twice, waiting until its mCount reaches 2. It then waits until the man is in InLoopWalk with hlv equal to 2. Next it clicks BtnKnife and waits 0.7. It asserts that mState is InTask, which shows the queued knife runs after the walk.